Annealing ramps run at the wrong speed. Heating sends the controller the target deviation instead of a ramp rate, and the controlled cool-down to the cooling temperature ends up much slower than intended. Both ramps should run at the fast rate of 30 °C per minute, which the controller board should see as 0.5 °C/s.

The heating step calls Controller.Entity.SetTargetValue with TargetDeviation in the rate position. That is a tolerance, not a slew rate, so the ramp speed depends on whatever the deviation happens to be. The cooling step takes RatePreMintueFast and divides it by 60 before passing it in, following the old comment that turned 30 per minute into 0.5 per second. The expected outcome, 0.5 °C/s at the board for a 30 °C/min ramp, suggests the controller already takes a rate per minute and converts it to per second itself. If so, the division by 60 happens twice and the descent crawls. I still need to check that conversion inside SetTargetValue to be sure.

So both calls should pass RatePreMintueFast unchanged. I'll rewrite the cooling comment to say the controller takes the rate per minute, and leave the retry handling and the Stability arguments alone. A test should start an AnnealingManager against the real controller and check that, once Status is Heating, Livedata.TargetSlewRate is exactly 0.5. Then stop it and go back to measurement.